When an Avizo2D settings constructor rejects a listening port outside the valid IPEndPoint range, the resulting ArgumentOutOfRangeException doesn't say which argument was bad. Callers and tests reading ParamName can't tell the port arguments apart. The exception should identify the offending parameter.

Today the single-port Avizo2DSettings constructor checks listenPort against IPEndPoint.MinPort and MaxPort. It throws ArgumentOutOfRangeException using the one-string overload. That overload treats the string as the parameter name, so the readable range message ends up in ParamName and the actual Message is the generic framework text. That is backwards. The fix is the two-argument overload, with nameof(listenPort) first and the existing formatted message second. Using nameof rather than a literal keeps the name correct if the parameter is renamed. The bounds check itself stays the same.

The same misuse is in the two-port constructors, which check listenAvizoPort and listenMapsPort. Those need the matching change so each exception names its own port. A test should set an out-of-range maps port, such as 70000. It should then assert that starting the plugin throws ArgumentOutOfRangeException with ParamName equal to "listenMapsPort". A similar check could probably cover this constructor's listenPort.